When a KERTF round's result arrives, the win text shows whatever Globals.TotalWin already holds, not the player's actual winnings on the ticket just played. Each result should show the winnings the server reports for that transaction, and the next round should not pick up a stale ticket.

In the result handler, KERMainScript parents the trophy clone under the object named after the result and sets ResultCome. It then writes Globals.ConvertToDisplayMoney(Globals.TotalWin) into WinText and branches on TotalWin > 0. Nothing in that path ever sets TotalWin, so the display reflects an old value, probably zero or the previous round's. KRDB now has GET_GAME_WINNING, and Client.clientObj.trans_id identifies the sold ticket. So just before the win text is written I set TotalWin from KRDB.objKrdb.GetGameWinning(trans_id), cast to float. That way the text and the >0 branch both use the server's figure rather than a local computation.

The reset path destroys the trophy and then fetches the sale for UserType 0. There I also zero trans_id so that a round with no bet does not query an old ticket. I still need to check what GetGameWinning returns for id 0, or after a failed request. A test should sell a spot, let the result come, and check that WinText matches the server's winning for that trans_id. It should also check that a round after a reset with no sale shows no win.